In MapView, the methods that keep the off-screen hint icons up to date (OnMapMove) and the methods that scroll the map back to a target (MoveToBoss, MoveToHero) use local names that say nothing. The boss marker's rect is called RT, the player ship marker's rect is RT1, and the margin constants are snapPower and snapPower1. When reading or debugging these methods it is easy to confuse the boss path with the hero path. The local names should say which marker each one refers to. Behaviour must stay exactly the same.

OnMapMove does two near-identical jobs one after the other. First it takes the RectTransform of the "Image" child under BossGO and checks whether it falls inside the canvas rect, using Utils_Transform.IsFallInContent with a zero offset from a local constant. If the marker is on screen, it places HuntBossIcon over the boss with a fixed vertical offset. If not, it converts the boss position to canvas space and pins the hint icon near the top or bottom edge. Then it does the same for lastPointGO's "Image" child with HeroIcon. MoveToBoss and MoveToHero repeat the same lookup and, when the target is off screen, set MapScroll.velocity from the vertical difference between the target and its hint icon.

The problem is naming only. The boss rect is RT and the ship rect is RT1, and the two constants are snapPower and snapPower1. The numeric suffix is the only thing that tells the two blocks apart, and they sit close together in the same method, so swapping them by mistake would be easy and hard to notice. The later locals already carry meaning: bossPos, huntBossPos, shipPos, heroIconPos. The rect names should match that vocabulary. I'll use bossRect and shipRect, and bossSnapPower and shipSnapPower. I pick "ship" over "hero" because the position variable derived from the same rect is already shipPos.

I could pull the duplicated logic into a shared helper that takes the marker, the hint icon and the margin. The code invites this, since the two halves of OnMapMove and the two Move methods are near copies. But the halves are not identical. The boss branch repositions HuntBossIcon in the visible case, while the hero branch toggles HeroIcon active, and the off-screen layouts differ as well. Merging them now would mix a behaviour-sensitive refactor into what should be a clean rename. I'm keeping this change to renames only, so it can be checked by reading.

Scope: all three methods are touched only in their locals. The locals are method-scoped, so nothing outside the class can depend on them. The constants keep their value of 0 and are still passed into both components of the Vector2 margin. MoveToBoss and MoveToHero still pass a literal zero Vector2 rather than the constant. I'm leaving that as it is, because changing it is outside a pure rename. I have to catch every use site: the IsFallInContent call, the ConvertUILocalPointToCanvasPoint call in the off-screen branch, and the declaration in each block. A missed one would not compile in the normal case. It could still silently bind to the wrong variable, because within OnMapMove both rect names are in scope at once. So I'll check that each boss-block use refers to bossRect and each ship-block use refers to shipRect.

Edge cases are unchanged. Transform.Find("Image") can still return null if the child is missing, which would throw as before. The top/bottom choice in the boss hint still depends on the sign of bossPos.y. Both the zero-margin constants and the literal zero Vector2 in the Move methods are kept, so the on-screen test behaves identically.

For verification, a rename needs no new logic tests. It is still worth a play-mode check that scrolling the map shows and hides HuntBossIcon and HeroIcon as before. The hint icons should pin to the correct edge when their markers leave the screen. Tapping each hint should scroll toward its own target and not the other one. That last point is what would reveal a crossed boss/ship reference.